Several shell test classes each carry their own copy of the same setup: load a throwaway console application under a temp folder, point it at the local test server, log in as admin through the login view, and then tear down the session and reset globals. Most also carry their own control-finder and wait loops. The event/action dialog tests have their own login routine and recursive finder too. This repetition drifts and is tedious to keep right. I want these tests, the event/action ones included, to use one shared login-and-cleanup helper. Their behaviour should not change.

Right now the event/action tests log in through an internal static `LogIn(CentralServerHostFixture)`. It loads a `ConsoleApplication` from a fresh temp directory, sets host, port and user name, drives `LoginView` with the admin password, and stores `login.Session` in `Globals.CurrentSession`. Each `[Fact]` then wraps its body in try/finally and calls `Globals.CloseCurrentSession()` and `Globals.Reset()`. The dialog-refusing handler uses a private recursive `FindAll<T>` and takes the first `OpcClientEventVariableSelectorView` in the form. The administration, channel and data-source test classes hold near-identical login code, with only the channel tests using a different temp-folder prefix. They also carry their own `Find`, `WaitFor` and refresh-waiting loops.

I'm collecting all of that into one shared `MainWindowSession` type in the test project. It owns setup and teardown, and exposes static `Find`, `WaitFor` and `Wait` helpers that other classes can pull in with `using static`. It is disposable, so each test body becomes a `using` block, and cleanup runs just as it does with the finally today. The event/action tests only need a logged-in session, not the main form. So they construct it with `mainWindow: false`, and the other classes use the default, which creates and shows the form through `Program.CreateMainForm`.

That non-window path needs care. The old `LogIn` assigned `Globals.CurrentSession` directly. Presumably the main-form path sets it through `CreateMainForm`, since the administration tests never assigned it. So with `mainWindow: false` the helper has to set the current session itself. Its `Dispose` also must not try to dispose a form that was never created. Teardown has to keep the old order: close the session, dispose the form if there is one, then reset globals. The administration tests did exactly this in their `Dispose`.

The finder is a slight behaviour change. `FindAll<T>(...).FirstOrDefault()` walks depth-first and returns the first match in pre-order. The shared `Find` checks a parent's direct children before it recurses. If a dialog held more than one selector view, these could pick different ones. There is probably only one per dialog, so this should not matter, but I'll confirm it. When nothing matches, both return null, and the handler's null check still records the dialog title.

`LogIn` was `internal`, not private, so another test class may call it. I need to search for callers before deleting it and move any of them to the shared helper. The same goes for the channel tests' internal `OpenMainWindow` and `WaitFor`. Once they are gone, the `System.IO`, `Garvanex.Controls` and login-view imports become unused here. The `Path`/`Guid` temp-folder logic now lives in the helper, so the per-class prefixes merge into one. That is harmless as long as each session still gets a unique folder.

No new test is needed. The two facts that walk every action type and every event type must keep passing unchanged. They still check that each type opens its registered page and is stored with its type. Their unsaved list must stay empty, and the stored type sets must match the enum minus the excluded values. If a test that runs after these ones fails, teardown is probably broken, because a session or form has leaked between tests.